The scale, position and rotation tweens do not restart cleanly. When a pingpong tween is disabled partway through, its public from and to stay swapped, so the next enable runs in the wrong direction. Calling StartTween on a finished once tween, or on a pingpong that has already turned, does nothing useful, because the done and first-move state carry over. Restarting or re-enabling a tween should always replay it from the endpoints it was started with.

Right now swap() in the scale tween exchanges the public from and to on each pingpong turn, and the comments say openly that a later OnEnable or StartTween then begins at the end last reached. OnDisable calls setTrans(from), which after a turn is the far end, so the object is left there and the next enable starts reversed. The mode once branch sets is_movement_done and nothing clears it. The pingpongOnce path sets is_first_move to false, and StartTween never resets it. Both flags survive a restart, so a second StartTween is a no-op or skips the turn swap. StartTween already records the start endpoints in scl_from and scl_to, so I restore from and to out of those in OnDisable, before setTrans, and reset is_movement_done and is_first_move inside StartTween next to resetSwapCallFunc.

I leave swapping the public fields while enabled alone, so a StartTween issued mid-run still starts at the end last reached. Only disable puts the endpoints back. The same reset goes into the position and rotation tweens. The rotation OnDisable restores from and to but still sets qt_from, which probably needs a look. A test should disable a pingpong tween after one turn, re-enable it, and check that it starts at the original from. It should also call StartTween twice on a once tween and check that it moves both times.